In the intro avatar customization screen, choosing the first entry (index 0) for shirts or pants should mean no shirt or no pants is worn. Today the avatar doesn't show that. Whatever slot name happens to contain "0" can get enabled, and the bare torso or legs never appear. Selecting "none" should hide all shirt or pant meshes and show the body underneath.

In IntroAvatarRotator, the update loops walk avatarSlots. They enable the SkinnedMeshRenderer of any UpperBody slot whose name contains mShirts.currentIndex.ToString(), and do the same for LowerBody slots using mPants.currentIndex. Every other slot in those categories gets disabled. Index 0 is meant to be "none", but the check still runs a substring match on "0". That probably enables any slot with a 0 somewhere in its name, such as a "10". Nothing turns the body meshes back on either, so with no clothing selected the avatar can end up with missing geometry.

I'll add a currentIndex != 0 guard to each match condition. With that, index 0 falls into the disable branch and every shirt or pant slot gets hidden. After the loops, if mShirts.currentIndex is 0, I enable the renderer on each object in mTorso, and if mPants.currentIndex is 0, I enable the one on mLegs. I'm not adding a disable of the torso or legs for nonzero indices. Whatever hides them when clothing is worn still needs a look, and I don't want to fight it.

A test should pick index 0 for both shirts and pants and check three things: no UpperBody or LowerBody slot renderer is enabled, every mTorso renderer is on, and the mLegs renderer is on. It should also confirm that a nonzero index still enables only its matching slot.